Saving and loading level progress opens the levels.dat file stream but never reliably closes it. If an exception occurs, or the writer or reader is not disposed, the handle stays open. That can block a later save or load or leave data unflushed. Both paths should always release the file.

In the save path, the code opens levels.dat with File.Open in FileMode.Create and wraps it in a BinaryWriter. The load path opens it for read and wraps it in a BinaryReader. Both sit inside try blocks, and the stream is a plain local variable. Whether anything closes it, and whether that still happens when a write or read throws partway, needs checking further down. If closing only happens on the success path, an exception leaves the handle open until finalization. On some platforms that makes the next File.Open on the same path fail.

The smallest fix is a C# 8 using declaration on the FileStream in both places. The stream is then disposed when the enclosing block exits, by normal return or by exception. I prefer that to adding finally blocks or nesting using statements, because it keeps the existing layout comments and read/write sequence intact. The writer and reader stay undisposed wrappers, and disposing the underlying stream is enough here. One thing to confirm is that the BinaryWriter has flushed before the stream is disposed. If an explicit Close or Flush already exists on the writer or stream, it becomes redundant but harmless. The project must compile with C# 8 or later.

A test should save, then load, then save again without errors. It should also force an exception partway through a read or write and confirm the file can be reopened afterwards.